The server account tests have a separate profile test that creates its own user just to log on and edit e-mail, notifications and names. The forgotten-password test already has a user who ends up logged on with a freshly changed password, so the extra user and logon repeat setup that exists. The file also keeps a mail-formatting helper that looks unused, and the class summary groups the job numbers so that the profile jobs seem to belong to the locking test. I want the profile checks to run as the final step of the password flow, without losing any assertion, and the summary to describe the tests accurately.

Right now `ForgottenPasswordIsMailedThenChangedUnderThePolicy` runs inside `WithUserAndPolicy`, which creates "d1.forgot" and puts the saved policy back in a `finally`. The test checks that job 17 fails while the feature is off, then walks through the password change on 1101, including the wrong-old-password and weak-syntax errors. It finishes with a logon using "Chosen#Pwd2" and checks only field 4 of the reply. `ProfileChangesShowInUserInfo` is a separate test. It calls `m_Server.NewUser` for "d1.profile", logs on with `ServerFixture.Password`, exercises 1138, 1140 and 1155, reads the result back through 1154, and checks `usr_emailnotifications` with SQL.

The profile test needs only one thing: a valid session for a user who is not the fixture user. The password test already ends with exactly that, and then drops it by indexing the split reply straight away. So I plan to keep the split array, check field 4 as before, take the session from field 1, and run the profile steps there. That removes the extra user and logon. It also avoids leaving another account in the shared "server" collection, which probably persists between tests. I could instead move both tests onto a shared helper that creates a user and returns a session. That still pays for two users and two logons, and it ties the profile steps to the default password rather than to the changed one. Putting the profile steps after the password change also shows that the new session is fully usable. That makes it the better place for them.

The profile assertions have to stay the same in substance. Job 1138 with `ServerFixture.Login@example.org` must still fail with the `EGtCalDataDuplicateEmail` code for the user table. After that, setting a new address must succeed. The new address has to differ from the user's current "d1.forgot@example.org" and from the fixture's address, so I will use "d1.forgot.new@example.org". Jobs 1140 with 0 and 1155 with "Anne" and "Durand" must return OK. The XML from 1154, read after the "OK\t" prefix, must show the login, the new e-mail, and both names. I can compare those four values in one assertion by selecting the matching elements in order. The SQL check that notifications are now false stays as it is, but keyed on "d1.forgot".

The test name has to change to match what it now covers. I will call it `ForgottenPasswordChangedUnderThePolicyThenProfileEdited`. The old name's claim that the password is mailed is also worth questioning. The static `Text(SmtpMessage)` helper formats a message's subject and first body part. It appears to have no remaining callers, so I plan to remove it. I still need to confirm that nothing in the unchanged middle of the test, or elsewhere in the class, calls it. If something does, the helper stays.

The class summary currently reads "17, 1101, 1105, locking and 1106, 1138, 1140, 1154, 1155". That wording suggests the profile jobs sit alongside the locking test. I will rewrite it so the password and profile jobs form one group and "locking and 1106" follows after a semicolon.

Some edge cases need care. Every profile step now runs inside `WithUserAndPolicy`, so a failure there still restores the policy through the `finally`. However, if the password steps fail first, the profile checks are skipped. I accept that trade for the simpler setup. The duplicate-e-mail check depends on the fixture user's address still being "<Login>@example.org". The removed test assumed the same thing, so nothing changes there.